In the shop panel's rough diamond-cost estimate, the variable `MoreDiamondCost` actually holds the buy amount of an earlier shop entry, not a diamond cost. The misleading name makes the interpolation hard to follow. It should be renamed to match its meaning, with the estimate unchanged.

The estimate walks `GameShop.Instance.ShopList` and keeps two values from an entry it passes over: `lessDiamondCost` takes that entry's `cost`, and `MoreDiamondCost` takes its `buy`. When the loop reaches the entry it stops at, the else branch lerps between the stored per-unit price and `cost / buy`. The lerp factor is where `needValue` falls between the stored buy amount and the current `buy`. So `MoreDiamondCost` is a quantity bought, probably from the smaller pack just below what is needed. It is not a cost, and "More" points the wrong way. I will call it `lessCoinBuy` so it pairs with `lessDiamondCost`, and update its declaration, its assignment and its three uses inside the `Mathf.Lerp` call.

This is a rename only. The types, the zero start values and the arithmetic stay as they are. That keeps open questions such as dividing by a zero `lessCoinBuy` exactly where they are today; the branch before the lerp probably guards that case, and it is worth a look. Related renames in the project are cosmetic too. A test should check that the estimated diamond cost for a given `needValue` is the same before and after the rename, both between packs and on exact matches.